Bookmark list items in the time search control can only be created from a DateTime. Callers holding a bookmark time as seconds since the UTC start date have to convert it themselves first. Allow creating an item directly from that seconds value, with the same channel mask, description and formats.

Today BookMarkListViewItem has a constructor taking a DateTime plus the channel mask, description, date format and time format. That constructor relies on an ordering constraint: the base gets placeholder columns, and the formats must be set before DateTimeUTC, because setting it formats the date. Bookmark times probably arrive from elsewhere as double seconds relative to ENV_CONSTS.UTC_START_DATE. Every caller then repeats the AddSeconds conversion, which duplicates the epoch knowledge.

I add an overload taking double seconds that chains to the existing DateTime constructor via ENV_CONSTS.UTC_START_DATE.AddSeconds. Chaining keeps the setup order in one place rather than duplicating it. Fractional seconds carry through AddSeconds. Callers that currently do the conversion themselves probably need updating, which still needs a look. A test should check that an item built from N seconds matches one built from UTC_START_DATE.AddSeconds(N): same displayed date text, channels and description.